Calling OverUI on ZenClickAndDrag with no pointer index throws a NullReferenceException, so callers can't ask whether the pointer is over UI without picking an index. Leaving the index out should instead pass an empty index (no value) to the native method and return its answer.

OverUI takes a Nullable<int> pointerIndex. Before the native call, the wrapper unboxes it and passes the resulting pointer to il2cpp_runtime_invoke. When the argument is left out, pointerIndex is null, and the null check in Il2CppObjectBaseToPtrNotNull throws before anything reaches native code. The existing test locks in that throw and checks that no second call is recorded. The fix is to handle null at the call site. Zeroed storage reads as a Nullable<int> with no value, so I can keep a local long at zero on the stack and pass its address when pointerIndex is null. Allocating and boxing an empty Il2Cpp Nullable would do the same job but needs a managed allocation just to pass nothing.

The boxed path stays unchanged. The test keeps asserting that an index of 2 arrives by value. I'll rename the test and replace the throw assertion: OverUI() returns true, and the last recorded call gets 0 as a long in its first argument. That pins down that an empty value is passed, not an exception.